This form's save and weighing-order code is cluttered: a temporary variable is used once for the matched order's id, and the load threshold builds its 1.09 factor by casting a double to decimal. Tidy both spots, matching the cleanup under way across the project, without changing which order is selected or when saving is blocked.

When a department name matches a row in _tableWeighingOrder, the code reads the row's pkid through Conv.atoi32 into a local, idWeighingOrder. Nothing else uses that local; it is only assigned to slueWeighingOrder.EditValue. So I can assign the converted pkid directly and behavior stays the same. The threshold check compares _weightTotal against _payloadCapacity times (decimal)1.09, which turns a double literal into a decimal. Converting that double to decimal should come out as exactly 1.09, so a decimal literal, 1.09m, gives the same factor. It also states the intent directly and avoids the mixed-type cast.

I am not touching the message text, the return, or the comparison operator. The point is that the form blocks at exactly the same totals it does today. A test should check that a total just below _payloadCapacity × 1.09 passes, and that a total equal to it shows the message and returns. It should also check that a matching contractor name still sets slueWeighingOrder.EditValue to that row's pkid.